A touch that starts somewhere else on the screen and then slides onto the button presses it, and lifting that finger over the button fires a click. A click can also fire when the button was never pressed. Only touches that actually begin on the button should press, release or click it.

In the touch loop, the Moved/Stationary and Ended/Canceled branches only check collisionWithTheObject. Any finger over the button calls Process_ButtonDown, and any finger lifted over it counts as a click, wherever the touch began. The code already keeps listOfActiveTouches keyed by fingerId for touches that began on the button. The simplest fix is to skip a touch in those later phases when its fingerId is not in that list. I prefer that to a fresh hit test or a global "pressed" flag, because the per-finger tracking is already there. A second finger sliding over the button while the first one holds it is then also ignored.

In the release path, the OnButtonClick call sits after the closing brace of the outer block that wraps OnButtonUp. So a click can fire even when that block is skipped, which is probably when the button was not down. I'll move the launchEvent check inside that block so a click always follows a real button-up.

Tests should cover three cases: a touch that starts off the button and slides onto it causes no down and no click; one that starts on it and lifts over it clicks; one that starts on it and slides off releases it without a click.